The generated XML for index definitions writes the IsCaseSensitive attribute with the value of IsCaseInsensitive, and the reader reads it back the same way. Anyone reading or hand-editing the file sees the opposite of the truth. The attribute should mean what its name says.

Right now the writer puts ix.IsCaseInsensitive.ToString() into an attribute named "IsCaseSensitive". ReadIndex then assigns GetBoolAttribute(node, "IsCaseSensitive") straight into index.IsCaseInsensitive. Its own doc comment admits the attribute "carries IsCaseInsensitive". A round trip works, but the file lies. A case-insensitive index shows IsCaseSensitive="True", and any tool or person reading the file gets the wrong meaning.

I could rename the attribute to IsCaseInsensitive, but that changes the schema. Keeping the name and negating the value is the smaller fix: the writer emits (!ix.IsCaseInsensitive) and ReadIndex assigns the negation of the attribute. Both sides have to change together, and the reader's comment needs updating too. One catch: files already written in the old form will flip meaning when read. Someone still needs to check whether stored mapping files exist that would need regenerating. I also need to check what GetBoolAttribute returns when the attribute is missing, because with the negation a missing attribute now reads as case-insensitive. A test should write a case-insensitive index, check that the attribute says False, and round-trip both values.